Several per-row interactions in the file list do not work. Clicking a row title to rename it, hovering over a title or the edit button, pressing Enter in the rename box, and resizing a title all depend on a row index that the row controls do not seem to provide. The edit button does nothing when the list holds more than one row, so a slideshow row cannot be edited in a longer list. A done or error status wipes out the row's thumbnail, and asking a row for its screenshot does not return that thumbnail. All of these should work.

Today every title and text box handler, and the edit button's hover handler, in this part of the file list reads the row number through the late-bound `sender.Ro_Index`. The senders are ordinary row controls, and I can find nothing that gives them a member with that name. Late binding then throws as soon as a handler runs. Some calls sit inside Try blocks, but their Catch builds the log text from `sender.Ro_Index` again and so throws as well. `FilePanelTitle_Click`, `FilePanelTitle_MouseLeave` and `FilePanelTitle_SizeChanged` have no Try at all. The paint handler in the same class reads the index from `Tag` through `CallByName(sender, "Tag", ...)`, which tells me the row index is kept in each control's `Tag`.

So I read `CInt(sender.Tag)` in every handler, including the log messages. I prefer this to adding a custom property to each control type, because `Tag` is already the convention the paint code depends on. It also leaves the control types as they are. I still need to confirm that every control given these handlers really has its row index in `Tag` when it is created. If `Tag` is Nothing, `CInt` quietly gives 0 and the action would hit the first row. A non-numeric `Tag` would throw, and it would throw again inside the Catch.

`FilePanelEditButton_Click` currently leaves at once when `Count > 1`, so the edit only works for a list of at most one row. That is backwards for editing a slideshow row in a longer list. I want the handler always to raise `FileEdit_Click`. When the list holds more than one row, it first calls `ShowRenameBox(-1, False)` to close any open rename box. The comment next to it describes that as what the other row buttons do, and I should check those buttons to make sure the behaviour really matches.

The status code draws the done and error images into `FilePanelScreenShot(RowIndex).BackgroundImage`, and Ready clears that same property. The existing comment says this replaces the thumbnail set by `SetScreenShot`, so the thumbnail probably lives in `BackgroundImage`. Meanwhile `GetScreenShot` returns `.Image`, which is the wrong property for the thumbnail. I want to split the two. The thumbnail stays in `BackgroundImage`, and the status overlay goes in `Image`, so Done and Error draw over the thumbnail without destroying it. Ready now clears only `Image`, which removes the overlay and keeps the picture. `GetScreenShot` then returns `BackgroundImage`. I should check that `SetScreenShot` really writes `BackgroundImage`. I should also check that nothing else reads `.Image` on that control expecting the thumbnail.

The rename path deserves a careful look after the switch. Enter in the text box keeps the extension of the current title, so a new name without one gets the old extension added. A blank or all-space entry still leaves the box open, and `e.Handled` stays False. The only change there is where the index comes from. The hover code still calls `Refresh` with the row index before it shows the edit icon, and MouseLeave still only clears the icon image.

A test should click a row title and check that the rename box opens for that row. It should type a name without an extension, press Enter, and check that the title ends with the old extension. For a list of several rows, it should click the edit button and check that `FileEdit_Click` is raised and any open rename box is closed. After setting a thumbnail and marking the row Done, then Error, then Ready, `GetScreenShot` should still return the thumbnail. The status image should appear only over it and be gone after Ready. The new media tests that edit a slideshow row through the program's own handlers cover much of this path.